A private field in the ATV31 change-mode service is spelled `_DrviveName`, a typo for "DriveName". It holds the drive's base name, "DriveAtv312" by default or "DriveAtv31" when the device name ends in "31". It is used to build the sub-configuration, parameter and attribute names for the IsStandardMode lookup. The misspelling makes the code harder to read and to search. Please correct the spelling everywhere it is used, with no change in runtime behaviour.

The class keeps a private string field, `_DrviveName`, set to "DriveAtv312" and switched to "DriveAtv31" inside the loop when a name ends with "31". The method that calls `SetCurrentDriveInformation` then concatenates it with "_Current" or "_Temp", "_Identification" and "_IsStandardMode". That builds the keys it passes to GetSubConfiguration, GetParameter and GetAttribute on the "System_Current" and "System_Temp" configurations. The only problem is the transposed letters in the identifier. The string values themselves are spelled correctly, so lookups already work.

I'm renaming the field to `_DriveName` and updating every reference: the declaration, the assignment in the name-matching loop, the read of the current configuration, and the write path on the temp configuration. Renaming is better than adding a correctly named property and leaving the old field in place, because the field is private and renaming it is entirely local. A leftover alias would only spread the confusion. The string literals must stay exactly as they are, since they have to match the parameter model's keys. Reflection or serialization that looks up the field by name would break, but that seems unlikely for a private field. A quick search of the project for the old spelling is worth doing before I finish.

No behaviour changes, so testing is about regression. For a device whose name ends in "31", the IsStandardMode attribute should still resolve under the "DriveAtv31_…" keys. Otherwise it should resolve under "DriveAtv312_…". Choosing the opposite mode should still set the temp attribute to YES or NO as before.